The match-rate chart and the distribution chart each carry their own copy of the steps that register a palette and then select it by name. Only one copy explains why registration has to come first. The two copies can drift apart, and a third chart could easily skip the check. The charts should share one palette-selection routine and keep their current behaviour.

Right now matchRateChart and distributionChart each run the same three steps. They look up palette.Name in PaletteRepository.PaletteNames with Array.IndexOf. If the name is missing (the result is below zero), they call RegisterPalette. Then they set PaletteName. The comment explaining that PaletteName has to point at a registered palette lives only in the match-rate method. The distribution method does the same thing with no explanation. I'll move the logic into one private static helper that takes the XRChart and a DevExpress.XtraCharts.Palette, and put the comment on it as a summary. Both fill methods will then call the helper. The helper keeps the existence check, so a refresh that fills a chart again finds the name already registered and doesn't register it twice.

Making it static fits because it only touches its arguments. Behaviour has to stay exactly the same. The distribution method trims entries from the palette before the call, and that still happens first, so it still registers the trimmed palette. A test should fill each chart twice and check that the palette name appears once in PaletteNames and that PaletteName equals palette.Name.